The match-from-the-start scenario checks a championship match through to the moment its table waits for the rest of the players, and stops there. Nothing covers leaving that table. A player who gives up at the table should first be asked to confirm. After confirming, the match should be given up and the game should leave the room, back to the lobby. Extend the scenario to cover this path and pin down the confirmation text and the order of messages, so a regression in leaving a match shows up.

Right now the Run fixture in JobMatchTests drives the start through the championship room. It lists matches, opens awards, signs up and gives up, then signs up for a match that starts at once. It captures the waiting panel under GameWorld/ChampinShipUI/Panel_wait as `started` and then takes the log. The story ends at the table waiting for the part, so the exit path from a match table is never exercised. A bug in the confirmation alert or in the give-up/logout sequence would pass unnoticed.

I'll extend the same Run rather than start a new fixture. The table state only exists after that whole sign-up sequence, and replaying it would be slow and would duplicate steps. After capturing `started`, I click the desk menu's exit button at GameWorld/Desk/0/gamemenu/Panel_menu_exit/btn_exit. I record the alert's Label_msg as a new `asked` field. Then I confirm with the alert's btn_right, waiting for On_ExitGameRoom. The log has to be taken after this so it includes the exit messages. That means the earlier assertions read a longer log, but they use Contains, so they should still hold.

The new fact should pin two things. The alert reads "确定退出比赛吗？". The log contains ChampMatchGiveUp^1^0^8, its reply On_ChampMatchGiveUp^2^00^8^0, and LogoutRoom^0 as one contiguous run. Matching them together, newline-joined, fixes the order: give up first, then acknowledgement, then logout. Three separate Contains checks would accept them in any order. The class summary also gets a clause about giving up at the table.